Cell's skill setup gives several skills local variable names that have nothing to do with the skill they hold. kick holds Death Beam, swap holds Tail Absorption, fuse holds Kamehameha, relocate holds Self-Destruct, burn holds Special Beam Cannon, and cast holds Death Saucer. A comment exists only to translate these names, and the translation has to be kept in mind while reading the family assignments. Rename the variables so each one names its skill and no decoder comment is needed. Skill behaviour, token keys, costs, charges and family order must stay exactly as they are.

SetupSkills builds Cell's skills through FighterFactory.Make. Each call passes a skill key that must match Tokens. The results are stored in locals, and several are misleadingly named: kick is a CellKiBlast (Death Beam), swap a CellTailAbsorption, fuse a CellChargeKamehameha, relocate a CellSelfDestruct, burn a CellSpecialBeamCannon, cast a CellDeathSaucer. A three-line comment lists that mapping. The names read like generic placeholders, and what they mean now lives only in that comment. The result is that a line like AssignFamily(..., "Special", fuse, relocate, burn) says nothing unless you cross-reference it.

The fix is purely local. I rename the variables to deathBeam, tailAbsorption, kamehameha, selfDestruct, deathSaucer and beamCannon, then delete the mapping comment. The other obvious route would be to leave the names and improve the comment, but the comment exists only because the names are wrong, and it can drift out of date. Renaming makes the AssignFamily lines self-documenting. Other fighters are getting the same treatment: Beerus's a1/u1-style names and Piccolo's heavyKick are being renamed in the same spirit, so the Cell change keeps the codebase consistent.

What must not move is the second argument to each Make call. The strings stay "KiBlast", "SuperSpeed", "SolarKamehameha", "SelfDestruct", "DeathSaucer" and "SpecialBeamCannon" even where they now differ from the variable name. The surviving comment says that argument is the token key and must match Tokens. Renaming those strings would break the token pairing, so I leave them alone, and the comment above the skills block stays so the distinction is explicit. Icons, interrupt priorities, cost entries and keyword arrays stay untouched as well. So do the UseCharges count of 3 with its 3f recharge and the mustKeyPress and cancelSprintingOnActivation settings on Tail Absorption.

The order of arguments to AssignFamily also decides variant order. I substitute names in place, so Secondary stays Death Beam, shot, Death Saucer; Utility stays transmit, Tail Absorption, counter; Special stays Kamehameha, Self-Destruct, Beam Cannon. The Death Beam note about the hand-written "3 charges" tooltip now sits above a UseCharges call on deathBeam, which reads more clearly than it did on kick. Variables that were already sensible (melee, shot, transmit, second, counter) I leave as they are, to keep the change focused. second and shot are arguably vague too, but they don't actively mislead.

Because these are method locals, nothing outside SetupSkills can reference them, so there is no ripple into other code. The compiler will catch any missed usage. I'll still search the method for every old identifier, since a leftover would fail to build rather than misbehave.

A test, if one exists for skill setup, should pin down the observable result rather than names. For each family slot it should check which entity state type each variant carries, in order, and that each SkillDef's token key is unchanged. It should also check that Death Beam still has three charges with a 3-second recharge and that Tail Absorption still requires a key press and doesn't cancel sprinting. If those hold before and after, the rename is behaviour-neutral.